The XML configuration import has to keep turning each group's member list into central-server relations. Right now the XML source provider names the relation type without qualification. Once another type called Relation is visible in that namespace, the code probably stops building or picks up the wrong type. The provider should state explicitly that it produces CentralServer relations, so that the new import tests can build and run against it.

Today GetRelations walks _configuration.DeviceGroups, ChannelGroups and UserGroups. For each group, the per-group overload yields one Relation per entry in MemberList, with ParentId set to the group's Id and ChildId set to the member id. It yields nothing when MemberList is null, and a duplicate member id gives two relations. All of these are meant to be CentralServer objects that migrations send to the server. The code spells the type as a bare Relation and relies on a using for CentralServer. Inside the Garvanex.Migration.SourceDataProviders.Xml namespace, a type of the same name declared there, or brought in some other way, would win or clash. That is probably what the surrounding work introduces.

I fully qualify the return types, the foreach variables and the object creation as CentralServer.Relation. I prefer this to renaming the other type or adding a using alias because it is the smallest edit and it cannot change behaviour: the member-to-relation mapping, the null-list early exit and the per-relation id generation stay as they are. A test should pin down that reading the example configuration yields RelationMigration sources whose ParentId 201 has children 101 and 102. After a full import, a relation from server group 3 to the newly created device should exist. Other files using a bare Relation near this namespace probably need the same check.